Across the level scripts, the saved "LevelPlayed" progress is read into a field named just `x`. That name says nothing about what it holds, so the progress checks on level completion and on the level button are harder to read and review than they should be. The field should have a name that says what it holds, with behaviour left exactly as it is.

In AirportCare, the field `x` only serves as the out target of PRIDALIN.PlayerPrefsX.GetInt("LevelPlayed", ...). On completion the code raises LevelPlayed to 6, and sets ScrollId to 6, only when the key can be read and the value is below 6. Action_LevelBtn sets ScrollId to 6 under the same below-6 test. Many other scripts share the same pattern with different thresholds: CargoSortingScript, DressUpScript, PuzzleDriveScript, GameScript, _FoodViewScript, OpenDoor, BodyShop and _PlaneSimulatorHandlerScript. The cryptic name makes these progress comparisons harder to audit. I'll rename the field to `levelPlayed` so each condition reads as what it is.

A local variable per method would also work. I'm keeping a single field instead, and doing a pure rename, so nothing changes in scope, access modifiers or control flow, and the same name is used in every script. Every use of `x` in a file must be renamed together, or it won't compile. I still need to check the files not shown for any other reference to `x`. No behaviour should change. A quick check is that finishing a level still raises progress only when it is lower, and never writes anything when the key is missing.